Two comments in LockOnMark read as change notes ("mended: … was never made/set") instead of explaining the code. They describe past breakage that no longer exists, which confuses readers. The comments should say plainly what the code does now, with no change in behaviour.

In Start, the component builds line_circle as a JLine_circle and line_lockOn as a JLine_triangle, both parented to root_lockOnMark. In the activation method, it sets camTr from UiMarkManager.ins.cam.transform before it resets progress and t. Both spots carry "mended:" comments that tell the story of a fix: the lines were never created, so Activate and Deactivate threw, and camTr was never set. That history does not help anyone reading the code now and will mislead them later. I am keeping the useful facts: both lines hang on the mark's root, and the mark is placed from the local camera. I am dropping the narrative.

This is a comment-only edit. Line creation, parent, widths, colours and camera lookup all stay exactly as they are, so no test needs to change. The one thing to confirm is that the project still compiles. Other files probably carry similar "mended" notes, and those still need a look so the wording is consistent across them.